The copy and job state enums carry many alias names for the same values, such as NotAccounted, Broken, Finished and Valid. Readers cannot tell which states really differ. The old-job cleanup task uses these aliases. Every use should name the canonical state so the enums can drop the aliases, and the cleanup must behave exactly as it does today.

The cleanup task picks jobs in state JobState.Printing or JobState.Printed that were received before minPrinted and that belong to this node or have no source. For printed jobs it loads copies in CopyState.NotAccounted, oldest first. Any such copy started at least two full days ago is marked CopyState.Broken with the reason "No accounting info after day." The enum defines NotAccounted as Printing and Broken as Error, so I switch those to CopyState.Printing and CopyState.Error. JobState.Printing is probably an alias of Processing too: the MFP controller's duplicate-print guard now writes JobState.Processing for the same step. So the job filter becomes Processing or Printed. I still need to check that the underlying values really match. If they don't, the set of jobs deleted would change without warning.

Once the aliases are gone, every other caller has to use the canonical names as well. That covers the Epson mapping, the accounting helpers, EmptyChecker, the API and the tests, or the build breaks. A test should confirm three things. Old Processing and Printed jobs are still selected. Recent jobs and jobs from other nodes are left alone. A copy still in Printing and started at least two full days ago ends up in Error with that reason.